The scene builder for the game leaves several things half set up. Taps on the 3D world are not picked up, because the camera inside the camera crane cannot receive touches on the world's colliders. Only the "achievements" and "character" debug channels are shown, which hides output from every other channel. The HUD has no touch "plus" sprite. The weapon buttons take target and method arguments that are always passed as null, since their onClick bindings come from InGame.Start anyway. What is wanted is a scene that takes taps on the world, shows all debug output and includes the plus sprite, so that scripted and rule tests can drive the game by tapping the world.

Right now the crane gets a CameraController and the sun is built from its position, but nothing on the crane's camera child handles touches on world colliders. For NGUI to send presses to 3D colliders, the camera that renders them needs a UICamera. I'll add one to crane.transform.GetChild(0). That relies on the first child being the camera, which World and the crane setup probably guarantee, but I still need to check that. The new rule-test helper sends "tap x z" commands to hit enemies near the hero, and those taps likely fail without this component.

gb.DebugFilters is currently a fixed list of two channels. I'll set it to an empty array, meaning no filter, so every debug channel prints. It is worth confirming that the filtering code treats an empty array as "show all" rather than "show none". The comment I write will state that assumption.

IconButton in the builder is losing its target and method parameters and will always pass null, null to Button. Every caller already passes nulls, because InGame.Start binds the weapon buttons itself, so I only need to drop those arguments at the four call sites. While working in GamePrefabs, I'll have the foreach loop go over GameObject directly instead of Object with a cast. The values are GameObjects in any case, and the loop reads more cleanly that way. I'll also add a "Plus" sprite with the "touch_plus" art next to LootIcons in the HUD, since HUD code probably looks it up by name, and that needs a look.

As for tests, a rule test that starts in game and calls RulePlay.Kill should see EnemyDieMessage Fade events arriving from world taps. That shows the UICamera path works. A scene-build check should find a UICamera on the crane's camera, a Plus sprite under the HUD, and an empty DebugFilters. The weapon buttons should still get their onClick bindings from InGame.Start.